Several methods in the desktop-cleaning form use counters and locals named num, num2, num3 and intPtr. The names say nothing about what they hold. In the move and hide handlers it is easy to mix up which counter counts moved, hidden or unhidden items. The summary messages and the config-loading loops are hard to check at a glance for the same reason. I want these locals renamed so each one says what it counts or holds. Behaviour, messages and the config format must stay exactly as they are. This is a readability cleanup to make later fixes in these handlers less error-prone.

The constructor reads the config with three near-identical loops. Each one builds a node name such as "keep" plus a counter and adds its InnerText to _keeps, _fixes or _lastMoves. It stops when the missing node makes the null dereference throw. The counters are num, num2 and num3, so nothing ties a counter to its list except position. UpdateList keeps a running index of items actually added to the ListView, which differs from i because hidden pinned entries are skipped. That index is also called num, and the comment above it has to explain what num means. The move handler keeps counts of moved, hidden and unhidden items, and checkBoxHide_CheckedChanged keeps counts of hidden and unhidden items. In the first, num2 is hidden and num3 is unhidden. In the second, num is hidden and num2 is unhidden. So the same name means different things in neighbouring methods.

That inconsistency is the real problem. Every message line has to be matched by hand with the increment that feeds it. In the move handler, num3 feeds "hidden items were unhidden" and num2 feeds "unhidden items were hidden". Reading that backwards is an easy mistake. I'll give each local a name for its role. The config loops get keepNumber, fixNumber and moveNumber. The list index becomes itemIndex. The counters become moved, hidden, unhidden and restored. In ListViewSysImages the handle returned by SHGetFileInfo is an image list passed to LVM_SETIMAGELIST, so imageList fits better than intPtr.

I considered a bigger cleanup: pulling the three config loops into one helper, or a shared helper for the summary message. The code plainly invites both. But that changes structure, and here I want a rename only, easy to review, with nothing else touched. Exception-driven termination, string building and control flow all stay as they are. The comments above the loops still describe behaviour correctly. The one comment that names the variable in UpdateList has to be reworded to say itemIndex, or it goes stale.

The edge cases are about keeping each mapping exact. In the move handler, unhidden is incremented in two places: when a moved item leaves _fixes, and when an unchecked item is removed from _fixes. hidden is incremented when a checked item is added to _fixes. In checkBoxHide_CheckedChanged the increment after the _keeps removal becomes hidden, and the one paired with re-adding to _keeps becomes unhidden. The message order differs between the two handlers, moved/unhidden/hidden versus unhidden/hidden, and I keep each order. The sum conditions only reorder names, and addition doesn't care. In buttonRestoreLastMove_Click, restored still accumulates the return values of MoveFileOrDirectory, so items already gone are still not counted.

No field, signature or string literal changes. The XML element names "keep", "fix" and "move" stay, so existing config files keep loading. Nothing outside these methods should depend on the locals. Still, I'll build the project to catch any missed occurrence, since a leftover num would now fail to compile or, worse, bind to the wrong thing.

A test should pin the outputs to the old behaviour. Load a config with contiguous keep/fix/move entries and a gap, and check that the lists stop at the gap. Sweep a mix of unchecked, checked and previously fixed items, and check that the summary message reports the same counts and lines in the same order as before. Toggle the hide checkbox and check its message the same way. Restore after a partial loss of moved files, and check that the count covers only files actually moved back.